A report query joins TRN_COMPANY_INFO to TRN_BASIC_INFO on COMPANY_ID. It then filters on the company picked in cmbCombo2. So the report pulls basic-info rows by company alone, not the basic-info record each company-info row belongs to. It can show wrong or duplicated details. The report should show the matching basic-info record.

The SQL here builds a nested join. It starts at TRN_COMPANY_INFO, left-joins MST_MINISTRY on MINISTRY_ID, and then inner-joins TRN_BASIC_INFO on TRN_COMPANY_INFO.COMPANY_ID = TRN_BASIC_INFO.COMPANY_ID. The WHERE clause limits TRN_BASIC_INFO.COMPANY_ID to the id read from cmbCombo2 through Support.GetItemData. If a company has more than one basic-info row, probably one per year or form, each company-info row pairs with every one of them. The link I want is TRN_COMPANY_INFO.BASIC_INFO_ID to TRN_BASIC_INFO.BASIC_INFO_ID, so the join follows the record it belongs to. I am keeping the WHERE filter on company as it is.

In the same change, the other report code sets txtFAYear from BelveDor.Classes.BelveDor.T_pFinancialYear instead of cmbCombo2.Text. I need to check that this query's other joins still line up with that. I also need to check whether basic-info rows for other years should be narrowed further. A test should use a company with several basic-info rows and confirm the report returns only the rows matching each BASIC_INFO_ID, with no duplicates.